On the route where the diary is read before the guitar minigame, the diary's new page can write the profile at step 2005 and move the story on to 2009 while the guitar is still unsolved. That lets a player skip the guitar entirely. The page should write only once the guitar has been cleared as well. An attempt before that should leave the story at 2005. Once the guitar is cleared, writing the page should reach 2009 as it does today. Both orders, guitar first and diary first, need to keep working.

Today `GameManager.WriteProfile` checks two things before calling `NextProcess`: the state is 2005 and `WriteDDiary` is 1. Nothing in it looks at the guitar. On the diary-first path, the first close of the diary moves the story to 2005. Turning to page 3 and pressing Write then goes straight on to 2009. The ending test encodes that shortcut. Its diary-first branch reads the diary, closes it, waits for 2005, writes the page and expects 2009 after a short wait. It never plays the guitar at all. So the missing guitar check is the whole bug, and the test has been pinning the wrong behaviour.

I'll add `ClearMiniGameGuitar == 1` to the condition in `WriteProfile`. That keeps the gate in the one place where the page's write is decided. The alternative is to guard at step 2009 or in each caller, which would scatter the rule. The guitar-first path should not change, because the flag is already set by the time the diary is opened there.

The test then needs restructuring. On the diary-first path, it should write the page before the guitar and assert the state stays at 2005. It then plays the guitar, which becomes common to both orders. After that it reopens the diary to page 3, writes again and expects 2009. The guitar-first path keeps its own page-turning sequence.

The timing also shifts. Room J opens again after the guitar's minute, either at 110 s of room A's cycle or later at its start, so room A is open once the puzzle is solved. The diary-first route probably lands later in that cycle now that the guitar comes after the diary. For that reason its final wait grows from 8 to 65 seconds, while guitar-first keeps 25.